The entity base class no longer builds against the rest of the game code. Callers such as the mob copy logic already use the short member names for the animator and exit-mode fields (`afs`, `aft`). The projectile save/load code is moving to the same scheme for the 3D transform and the entity type values. The base class still declares its older descriptive names, so the project will not compile. The entity's fields, static members and type enum need to carry the names the callers use. Save/load must keep writing and reading the same sequence of fields.

CEntity holds the shared state for every entity. That covers a Num taken from a static counter, the transform, the owning cell, a type enum T, animator and exit-mode values, a position inside the cell, a selectable GUI component and a dictionary index. Statics point at the game and the map. Save writes these fields in a fixed order and Load reads them back in the same order. Thumbnail loads read and throw away four fields so the stream stays aligned.

The problem is naming. CMob's copy code already reads `Src.afs` and `Src.aft`. The projectile code is being switched to `Ent.afp`, `CEntity.T.a` and `CEntity.T.b`. CEntity still declares `mAnimator`, `mExitMode`, `m3dObj`, `Mob` and `Item`, so those references cannot resolve. The fix belongs in the base class. I considered adding forwarding properties under the old names, but that would leave two names for every field. It would also mean the callers I can't inspect one by one keep compiling against whichever name they happen to use. One set of names is easier to keep consistent.

So I rename throughout the class. `m3dObj` becomes `afp`, `mType` becomes `afr`, `mAnimator` becomes `afs`, `mExitMode` becomes `aft`, `mPosInCell` becomes `afu`, `mGuiEntity` becomes `afv` and `DicNum` becomes `B`. The statics `mMap`, `mEntityNum` and `Game` become `afn`, `afo` and `A`. The checks on `A.mThumbnail` and `A.mHeadless`, the `A.FindGenerator` call and the `A.mItemList` insert all follow. Every use in Save, Load, Set3dObj, GetPos, GetPosInCell, DestroyObj, SetCell and the dictionary helpers has to move in the same step. The comments that name these fields should be updated too, so they don't point at names that no longer exist. `Num`, `Cell`, `mGenerator` and the private `mAssert` keep their names.

The enum needs the most care. Callers expect `T.C` where the code now says `T.Mob`, and `T.a` where it says `Item`. The new members carry the values callers assume: `C = 4` and `a = 1`. The existing comment warns that T is written as a byte and must never be renumbered. That comment is reworded to drop the remark about sharing value 6 with CEnv.p.Character. I need to look closely at this, because the old values were 1 and 3. `C = 4` also coincides with `Grenade = 4`, so code that switches on T or casts a saved byte back to T could read a mob as a grenade. Existing saves would be affected as well. I also need to confirm that `T.b`, which the projectile code uses for ancestors, exists in the part of the enum I'm not editing.

Other files change alongside this one. The CProjectile save/load has to use `afp` and the new enum names. CMob and CGroup are being aligned to the same scheme. Any remaining reference to `CEntity.Game`, `mEntityNum`, `DicNum` or `mGuiEntity` elsewhere in the project will surface as a compile error. I'll chase each one rather than leave old names alive.

For tests, compiling is the first check. Beyond that, I want a round trip: save an entity with a dynamic Rigidbody and a CDontGoThroughStuff, load it back, and compare position, rotation, scale, velocities, type byte, dictionary index, animator, exit mode and the cell position. A thumbnail-mode load should assign a fresh Num, stay out of the item list and leave the stream aligned for the next record. The misplaced-entity warp should still fire only for the mob type. A save written before this change should also be loaded, to see whether the type values still map to the right kinds.